Several lab-test lookups in this data adapter fail in ordinary situations. If a patient has no stored date or count, the scalar query returns nothing and the method throws instead of returning a default. If the caller passes an empty filter, the test-listing queries end up with a dangling AND before ORDER BY, and PostgreSQL rejects them. The branch that excludes configured tests can also silently return no rows when the configuration table holds a null code. These lookups should return sensible empty or default results rather than erroring or losing data.

The scalar helpers run a query through NpgsqlHelper.ExecuteScalar and convert the result with DateTime.Parse or int.Parse. When objResult is null the code feeds an empty string to Parse. Both Parse calls throw FormatException on an empty string, and a DBNull result also probably turns into an empty string through ToString. The catch blocks shown only handle NpgsqlException, so these parse failures are not caught there. They probably reach the caller or land in a broader handler further down. A patient with no admission date or no count is a normal case, so this is a real failure path.

I'll switch the four conversions to TryParse with out ketqua. On failure ketqua becomes default(DateTime) or 0. I want the declared type of ketqua to line up with each out parameter, so I need to check the declarations above each block. I'm not adding a null check and returning early, because TryParse covers null, DBNull-as-empty and unexpected text all in one place. Callers that compare the returned date to DateTime.MinValue or the count to 0 will then behave predictably. Whether they actually do that is worth a look, but the methods themselves stop throwing.

The second issue is in the query builders that list lab results by mabn, makb and ngaykcb. One variant also filters on nvthuchien and ngayxn. Each of them appends "motaxn.ngaykcb = :ngaykcb AND " and then filterExpression, followed directly by " ORDER BY". When filterExpression is empty, the SQL reads "... = :ngaykcb AND  ORDER BY ...", which is a syntax error. I'll build the clause conditionally: if filterExpression.Trim() is empty, nothing follows the ngaykcb condition; otherwise "AND " plus the expression. This covers four places, the ones with and without nvthuchien/ngayxn, in each of two branches. A whitespace-only filter is treated as empty. A null filterExpression would still throw on Trim, and the old code would have concatenated it as empty text. Whether any caller passes null needs checking.

The third issue sits in the branch that excludes tests listed in current.cauhinhxn. From the context it looks like a NOT IN over "SELECT macls FROM current.cauhinhxn". With NOT IN, a single NULL macls in the subquery makes every comparison unknown, and the whole result comes back empty with no error. Adding "WHERE macls IS NOT NULL" inside the subquery keeps the exclusion list as intended. Rewriting it as NOT EXISTS would also work, but the one-line filter keeps the query's shape and is easier to review. Both copies of this subquery, with and without the nvthuchien/ngayxn filters, need the same change.

Other methods in this file or nearby adapters may use the same Parse-on-scalar pattern or a trailing AND. Those should get a look too, but I'm limiting this change to the spots I know are broken.

Tests should check several things. A patient with no row makes the date helpers return default(DateTime) and the count helpers return 0, without throwing. An empty or whitespace filterExpression produces a query that runs and returns the unfiltered rows. A non-empty filter still narrows the results as before. Finally, inserting a cauhinhxn row with a null macls must not empty the exclusion-branch results, and configured codes must still be excluded.